The edit-lock date check builds its date condition for SQL Server and HyperSQL twice: once as the default and again, identically, in each provider's branch. The comment above it also calls the default "the SQL Server form", which misdescribes it. The code should be simpler and the comment accurate, with the generated SQL unchanged for every provider.

Right now strWhere starts as CreateDateString(dbProvider, expectedDate). Because dbProvider is passed in, the literal is probably built per provider, not fixed to SQL Server. The switch then replaces it only for Oracle, with a TO_DATE call using dbFormatDateTime. The MicrosoftSqlProvider and HyperSqlProvider branches call CreateDateString again with the same arguments, so they reassign the same value. OdbcProvider just breaks. The duplicate calls add nothing and make it look as if those providers need special handling.

I'll let the SQL Server and HyperSQL cases fall through to the ODBC break, so all three keep the initial value. I'd rather do that than delete the cases, because naming the providers keeps it clear that they were considered and still differ from Oracle. I won't touch the default branch here; it still needs a separate look. The comment will say the default is the provider's culture-invariant yyyy-MM-dd HH:mm:ss literal and that only Oracle replaces it. A test should check that the SQL Server and HyperSQL fragments equal CreateDateString's output, and that Oracle still produces the TO_DATE form.